The two geo-lookup price methods in the ProductPrice service, FetchIPProdPrice and GetPcpPrice, are hard to read. Their locals have names like d, r, strdata and straddress that do not say what they hold, and straddress actually holds the continent while strdata holds the country. The region headers are misspelled or misleading, and a leftover comment adds nothing. Please rename things so each name describes its contents, in line with the naming used in the sibling lookup code. Behaviour must stay exactly the same: same continent, country and lowercased country code, and the same fallbacks.

Both methods work the same way. They build a Reader over the GeoLite database path from configuration, call Find on the IP, and turn the result into a string held in d. If that string is non-empty, they parse it with Newtonsoft.Json.Linq.JObject.Parse into a dynamic named r. They read the continent name into straddress, the country name into strdata, and the ISO code into ccode, which is then lowercased. Those values then fill oPriceParam or oParams, and the finally block resets the four string locals to string.Empty.

Nothing here is broken. The problem is that the names hide what the values are. "straddress" reads like a street address but holds a continent. "strdata" is generic but holds a country. "d" and "r" say nothing. Someone scanning the assignment to oPriceParam.continet has to trace back to see that straddress is the right source. The region titles add to this: "Entitiy" is a typo, and "PCPSpeedi Price Entity Fetch present users IP" does not match the PCSpeedupPro data the method reads. The "Find value version" comment does not describe the lookup under it.

I will use strRecord for the raw lookup result, strContinent and strCountry for the two names, and json for the parsed object. I will leave ccode as it is, since it already says what it holds. I considered reusing the names from the Mac Mechanic lookup, such as dynamicObj and strCode. But I am changing that code and the other geo-lookup class at the same time, and there I am settling on strRecord for the lookup string in the Mac Mechanic code and json for the parsed response in the other class. Matching those keeps the service consistent. I will also use the short JObject.Parse instead of the fully qualified call, as the sibling code does. That needs a using directive for Newtonsoft.Json.Linq in this file, which I still have to confirm or add.

I will not touch the public members, even though "continet" on PriceParam and "Continet" on Params are misspelled. They are part of the service's data contract, and renaming them would change what callers see. That is a separate decision from a local readability cleanup. For the same reason, the method signatures, the Reader construction, the null-conditional access on continent and country, and the lowercase step all stay as they are.

The edge cases are the existing ones, and renaming must not shift them. When Find returns nothing, the string stays empty, the parse is skipped, and continent and country go out as empty strings. When continent or country is missing from the record, the null-conditional access yields null before Convert.ToString. When the ISO code is missing, ccode stays null or empty and the inner branch is skipped. The finally block must reset the renamed variables rather than leave the old names behind, or the build fails. Since these are plain renames inside one method scope, the compiler will catch any reference I miss.

A test should check that behaviour is unchanged. For an IP whose record has a continent and country, FetchIPProdPrice should return the continent in continet, the country name in country, and a price tied to the lowercased ISO code. For an IP with no record, continent and country should come back empty. GetPcpPrice should give the same continent and country results in Continet and Country. The most useful check is that continent and country are not swapped, since that is the mix-up the old names made easy.